When the hero faces left and attacks, the attack hitbox appears behind him instead of in front, so left-facing attacks miss enemies ahead of him. Hitboxes should always sit on the side the hero faces, just as they do when he faces right.

TriggerAttackHitbox copies the stored default position, which is the right-facing offset read in setup. It then multiplies its x by m_facingDirection and writes the result to the hitbox's localPosition. Facing left, the hero's localScale.x is negative. That probably already mirrors every child hitbox across the hero. Negating x as well flips it a second time, so the hitbox ends up behind him. The fix is to stop negating and assign the default offset unchanged, letting the parent's scale handle the facing. I could instead keep the negation and stop flipping the scale, but the scale flip also mirrors the sprite and the sensors, so touching it would spread much further. The setup comment about mirroring from the stored values also needs rewording. A test should turn the hero left, fire the TriggerAttackHitbox animation event, and assert that the hitbox's world x is clearly left of the hero. Right-facing behaviour should stay as it is.